The interop assembly defines runtime-callable wrapper classes such as FileSaveDialogClass and FileOpenDialogClass. These classes already refer to names like FileSaveDialog and FileOpenDialog, but no coclass interfaces with those names exist. Callers should be able to write `new FileOpenDialog()` and get one typed reference that carries both the default interface's members and its events, the way a standard type-library import provides.

Each wrapper class, for example FileOpenDialogClass or ControlBarClass, implements its I-prefixed default interface, often an events interface such as IComponentEvents_Event, and a coclass-named interface. That name is also used as a parameter type elsewhere, as in ControlBar in IsDocked or ListView in CreateLVArgs. For the file dialogs here, those coclass interfaces are not defined in this file, and I need to check whether they are defined anywhere. The pattern a type-library import produces is an empty interface that inherits the default interface plus the events interface. It reuses the default interface's IID and carries [CoClass] pointing at the wrapper class, so `new` on the interface creates the class.

I am adding FileSaveDialog (IID ACE44628…) and FileOpenDialog (ACE44626…) next to their classes, and adding the same kind of interface for every other coclass. The GUIDs must match exactly the IIDs declared on IFileSaveDialog and IFileOpenDialog, or QueryInterface casts will break. Coclasses that have no event source, such as Clipboard and the EventArgs types, inherit only the default interface. The others pick their specific events interface, for example ICheckBoxEvents_Event or ITrackBarEvents_Event. A test should instantiate each interface through `new`, confirm that the resulting type is the matching Class, and confirm that an event can be attached through the interface.